The login window's "Remember" toggle has no effect on what is stored. Logging in or registering with the toggle off still writes the password to the saved account file. When "remember" is off, the user name should still be kept for next time, but the password should not be stored. A test should guard this so the toggle keeps meaning what it says.

Right now LoginMediator calls UserConfig.Instance.SaveAccount(vo.UserName, vo.PassWord) before it connects. The comment there says the account is kept even if the connection fails. RegisterMediator makes the same call. Neither one reads the remember choice, so the password is always written. The toggle's state appears to be in PlayerPrefs under "isRemember", though I should confirm where the window writes it. My fix keeps the save in the same place, before connecting, and passes string.Empty as the password unless PlayerPrefs.GetInt("isRemember") == 1. That keeps the user name and the behaviour of saving even when the connection fails. I could skip the save entirely when remember is off, but then the account name would be lost too, and that is not the request.

For the test, I open the login window, turn off the Remember UIToggle, and enter "tester" and "secret". Then I click LoginBtn and wait until the private _isClick flag clears, because that happens when the connection answers, here with a refusal. After that, LoadAccount should return userName "tester" and passWord "". I reset isRemember to 1 in a finally block so other tests are not affected.